In the remote content code, the thread-pool callback that fetches the content list and the loop that parses its JSON use vague names (obj, r, j). This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

RequestContentListSync runs on the thread pool and takes a single untyped argument named obj. It casts that argument straight to BasicTask<IEnumerable<IContent>>. Naming it state follows the usual convention for thread-pool callback parameters and tells a reader it is the opaque state object passed in at queue time. The parsing loop walks responceJson with r, casts each element to IDictionary<string, object> as j, and hands that to Content.FromJson. Calling these entry and json says what each one is.

These are local and parameter renames only. The casts, the try/catch, the rule that one bad entry rejects the whole list, and the HttpGet call all stay as they are. Callers bind the method by name, not by its parameter name, so nothing else should need to change, though a quick search for named-argument uses is worthwhile. I'm leaving the misspelled responce/responceJson alone to keep the change narrow. No new test is needed, and the existing tests should pass unchanged.